The connection heartbeat check is wrong in two ways. A device whose ping succeeds can still be reported as disconnected and dropped from tracking. Passes can also overlap when a timer tick fires before the previous pass has finished. A reachable device should stay tracked, and only one heartbeat pass should run at a time.

The heartbeat pass pings each entry in ConnectionHeartbeat. On a successful reply it resets the counter to 3 and logs a keep. The disconnect check then runs on its own: if connection.Value is below 2, the device is logged as disconnected and removed. connection.Value is probably the value read when the entry was enumerated, not the refreshed 3. So a device that answers the ping can still be removed in the same pass. I'll add a check that the reply status is not IPStatus.Success to that condition. A successful ping then can never lead to removal.

The timer also fires without regard to whether the last pass is still pinging. Two passes could then change the dictionary at once. I'll guard the whole pass with Monitor.TryEnter on ConnectionHeartbeat and return early if the lock is held, rather than block. That way slow passes don't queue up behind each other. The Monitor.Exit goes in a finally after the existing catch, so the lock is released even when a resolve error is traced. Tests should pin down two things. A successful reply on a low counter keeps the device. A tick that fires while a pass is running skips without touching the dictionary.